The store tests build the shop server replies (opcodes 1037 and 1034, six packs) by hand inside their own setup. Any other test that opens the shop has to repeat this. The same shop data should be available to any test that opens the shop, without copying it.

Right now the store test setup sets the game URL and channel and calls OpenVillage. It then registers a 1037 reply ("double 600" followed by two zero ints) and builds a 1034 reply of six packs inline. Pack n has id n, 60·n, 6·n, "pack", 6·n, and "bonus". After that it steps to Op_Menu and switches to the shop. That reply-building belongs to whatever opens the shop, not to this one test class. So I want it to live in shared fixture code, probably GameFixture or a helper it exposes, and I'll delete it from this setup.

The replies must still be in place before switch_to_shop_menu fires the requests. Whatever supplies them by default has to run before that point. A test that needs different shop data should still be able to override it with SetReply. The existing store tests should keep passing unchanged. They pin down that the shop menu still opens and still answers with the same six packs and balance.